Two tests that check the report a toolbox button opens, one for the review copy and one for the AGM copy, repeat the same steps: click the button, read the report text, then close the report near the end of the test. If an assertion fails first, the report window stays open and can disturb later tests. Each test should get the report text and have the window closed before any assertion runs.

Both tests call Click(host, "pbReviewCopy") or Click(host, "pbSaveAgmCopy"), then ReportText(), then run several Assert.Contains checks and the Assert.Equal on host.Dialogs. Only after those do they call CloseReport() and host.Finish(). Because an xUnit assertion throws on failure, a failed Contains skips CloseReport, and the report window is left open for whatever runs next. The click, read and close sequence is also written out twice in the same shape.

I will add a small static helper, Report(TestHost host, string button), that clicks the named button, reads the text, closes the report and returns the text. Both tests then take their text from it and drop their own CloseReport calls. Closing right after reading is fine because the text assertions only inspect the returned string. host.Dialogs comes from the host rather than the report, and the "Save workbook: " prompt probably appears during the click, so checking it after the close should still hold; I'll confirm that. I prefer this to wrapping each test in try/finally, which keeps the duplication and the clutter. The helper does not catch anything: if ReportText throws, the window can still stay open. That is acceptable here, since the aim is to cover assertion failures. No other tests change. The existing assertions must pass unchanged, which shows the text is still read while the report is open.